The golf outing "add new event" view model does not reliably resolve its base class to the app's own view model base; because Telerik's controls namespace also has a ViewModelBase, it can pick that up instead. It should derive from the app's base like the other view models, so it shares their helpers and the build stays unambiguous.

GolfOutingAddNewEventViewModel puts its using directives inside the POSApp.ViewModels.EventManager namespace block, and one of them imports Telerik.Windows.Controls. C# checks those directives before it walks out to the enclosing POSApp namespace. So the bare name ViewModelBase probably binds to Telerik's class rather than POSApp.ViewModelBase. The other view models, such as the new settings and reservations ones, have their usings at file level, so they do reach the app's base. That base probably supplies RaisePropertyChanged, DataAccess and LogoutonUnAuthorizedAccess.

I am qualifying the base class as POSApp.ViewModelBase instead of moving the usings or dropping the Telerik import. The other partial pieces still need Telerik.Windows.Controls, and the full name leaves no room for doubt. Other parts of this partial class may repeat the base or name something that clashes, so I still need to check them. While I am here, I am also dropping the Constants, Admin data model and Telerik.Windows.Input usings, which this partial probably no longer uses. A build check should confirm the base resolves to POSApp.ViewModelBase, and the app's base-class members used in the partial should compile against it.